Dragging tasks onto the month calendar on the to-do page does nothing, while the same drag onto the schedule page's month calendar is accepted and drops the tasks onto the chosen day. The to-do calendar should take such drops the same way, so both calendars behave alike.

In the designer setup, todoMonthSelect is wired only for MouseDown (todoMonthSelect_MouseDown) and MouseEnter (MouseEnterAutoSelect). It has no DragOver or DragDrop handler, so a drag over it is never given an effect and nothing is dropped. The schedule calendar already has scheduleMonthSelect_DragOver and scheduleMonthSelect_DragDrop. Rather than write a second pair for the to-do calendar, I hook those same handlers to todoMonthSelect's DragOver and DragDrop events.

Sharing them only works if the handlers take the calendar from the sender, or from the drop point, and not from a hard reference to scheduleMonthSelect. That still needs a look, and they may need a small change. I also need to check that AllowDrop is true on todoMonthSelect, because otherwise the events never fire. A test should drag task nodes over the to-do calendar and check that DragOver sets an effect. It should then check that DragDrop lands the tasks on the day under the cursor, the same as on the schedule calendar.